The script-context tests only check parse errors and message formatting. Nothing drives a real custom theory the way the game starts one. I want coverage for the everyday lifecycle and its failure modes. A small script should be able to tick, buy an upgrade and publish, with the currency and publication bonus coming out right. A runtime error or a missing `name`/`getName` should surface as a readable message on the context. An endless loop in `tick` should be stoppable with `ForceStop`, leaving the cancellation message behind. Without this, regressions in the proxies or in error reporting go unnoticed.

Today this test class exercises `ParseScript` and checks that `GetErrorMessage` formats an error as text followed by "(line N, column M)". It never runs a theory end to end. The `JsProxiesTests.Start` helper can now install a descriptor in `App.CustomTheories`, call `StartTheory` and return the active `CustomTheory`. Reusing that helper keeps these tests on the same path the game uses, so I don't need to build a `ScriptContext` by hand. It also lets me pass `PERFORM_GAME_ACTIONS` when the script has to buy things.

For the lifecycle test I pick numbers I can check by hand. With `c1` at level 0, ticking 10 seconds gives 10 rho. Buying `c1` costs 5 under `ExponentialCost(5, 1)`, leaving 5. A second 10-second tick at level 1 adds 20, so rho should be 25. Then I set rho to 500 and buy the publication upgrade for 100, which should leave tau at 400. Publishing should zero rho and give a bonus of sqrt(400) = 20. I call `DoTick(0, 1)` first, probably so that tau is read before publishing. I also assert that `Context.Error` is still null, so a swallowed exception can't pass as success.

For errors I want two cases. One is a runtime `ReferenceError` inside `tick`, which should carry the same line/column suffix as parse errors ("missing is not defined (line 3, column 3)"). The other is a script with no name, which should report "The theory must either provide 'name' or 'getName'" on the context rather than throwing out of `StartTheory`.

The endless-loop test is the delicate one. I run `DoTick` on a background task and sleep briefly so the loop is entered. Then I call `ForceStop` from the test thread and wait up to 10 seconds, which is a generous bound to avoid flakiness. After that I assert "The script execution was canceled." This needs `System.Threading` and `System.Threading.Tasks` available in the file, which still needs a look. Separately, `AutomationProxy`'s read-only properties now throw on assignment instead of being getter-only, so a script writing to them gets an error. These tests don't cover that; the new proxy test file is the right home for it.